Converting a colour with hue 1.0 from HSL to RGB gives grey, not red. Hue is a wheel, so 1.0 should give the same colour as 0. The full-saturation red at H = 1 should come out as pure red, not mid-grey.

The HSL-to-RGB path multiplies H by 6 and truncates to an int to pick a sextant, then takes the remainder as the position inside it. When H is exactly 1.0, the sextant comes out as 6. No case handles 6, so r, g and b are left at L, and the result is grey. The comment beside it even describes this as the behaviour. The fix is to wrap the scaled hue with a modulo 6, so 6 folds back to 0 and the fraction comes out as 0. I prefer this over adding a case 6 or clamping, because it keeps the colour wheel's circular meaning in one place. A negative H would still give a negative remainder under C# %, and that is left alone here.

The test that expected (128,128,128) for FromHSL(1, 1, 0.5) has to flip to (255,0,0), matching H = 0. The existing H = 0 and H = 0.5 expectations should stay as they are. I also update the comment in the code to describe the wrap.